The Hudson settings dialog compares the selected authentication method against a bare 0 to decide whether credentials are needed. When saving, it copies its fields back into the settings with casts that are redundant. This obscures intent and makes the dialog fragile if the enum ever changes. It should be cleaned up with no change in behaviour.

In the dialog, CredentialsRequired returns cmbAuthenticationMethod.SelectedIndex != 0. That silently assumes the first combo entry is the "no authentication" option. I want that tie stated explicitly, so I compare against (int)HudsonSettings.AuthenticationMethods.None instead. This matches the other CredentialsRequired, which works on settings.AuthenticationMethod, and I'm simplifying that one in the same pass from !(x == None) to x != None. The combo order still has to line up with the enum values. I'll probably check where the combo items get filled, because the cast only documents that assumption and doesn't enforce it.

When the dialog closes with OK, each field gets cast to its own type before being assigned to settings: string, int, and the AuthenticationMethods enum. Those casts do nothing, so I drop them. The assignments themselves stay exactly as they are. A test should pin down two things. CredentialsRequired is false only when None is selected. Saving on OK copies every field unchanged, and on Cancel the settings are left untouched.